The Google connector's agent names the same thing several ways. A local holding a GoogleSynchronizer taken from userMap is called userManager in the synchronize-all loop, manager in PostMessage and in the work-item open path, and syncer in GetUser. None of these names says what the object is, and "manager" suggests a different role. Readers have to check the type to know what they are looking at, and the same mismatch turns up in neighbouring Google connector files. I want each of these locals to name its type the same way everywhere, with no change in behaviour.

Today the agent class keeps a userMap from user id to GoogleSynchronizer, and several methods pull an entry out of it into a local. In the loop that synchronizes all users, the loop variable is userManager, and it is used to call Synchronize() and to log User.Id when that throws. In PostMessage the TryGetValue target is manager, which then dispatches HandleMessage for task, appointment and contact messages. GetUser uses syncer to return User. The work-item path indexes userMap[workItem.Config.Id] into manager and calls OpenMessage. These are three names for one type, and "manager" and "userManager" hint at an object that owns users, which GoogleSynchronizer is not. That naming drift is the whole problem. No logic is wrong.

I'll rename every one of them to synchronizer. One name that matches the type is easiest to grep and to read. A shorter form like sync or syncr would also be consistent, but it reads as a verb or an abbreviation. I'm not renaming the type or the map instead: GoogleSynchronizer is referenced elsewhere, and userMap still describes its key well enough. Each rename is scoped to a single method or foreach, so no two synchronizer locals collide. The foreach variable in the synchronize loop has no other identifier of that name in its scope.

The edges to check are string literals and log text. The log message still says "Unable to synchronize user:" plus the id and error, so output does not change. Behaviour in the TryGetValue failure branches and the catch around OpenMessage stays as it is. In the same pass I'll tidy the same kind of naming in sibling files. Execute's syncr becomes synchronizer. In the work item's Serialize and Deserialize, m becomes builder and tuple, because one letter was reused for two unrelated types. In the appointment reminder code, noOutlookAlarm becomes noSuperOfficeAlarm to match the NoSuperOfficeAlarm setting it reads. Nothing public changes, so callers need no updates.

Since this is purely a rename, the existing tests should pass unchanged, and I won't add new ones. If anything is worth pinning down, it is that PostMessage still routes each message type to the right HandleMessage overload. A journal round-trip through Serialize and Deserialize should still restore the same userId, messageType, id and isRecurring. Both would catch a slip in the renamed code.